When an ACTS entry is set to SFTP mode, the folder browse button still connects over FTP/FTPS using the FTP user name and password. SFTP users therefore cannot pick a remote folder. Browsing should use SFTP and the SFTP login whenever SFTP is selected.

Right now the browse handler always builds FtpFolderBrowser from fvm.InputFtpUserName, fvm.InputFtpUserPass, fvm.IsPassive and fvm.IsFtps, and it ignores fvm.IsSftp. In SFTP mode that means an FTP session against what is probably an SSH port, using credentials the user never filled in for this mode. The browser class itself only speaks FtpWebRequest. So I'm giving FtpFolderBrowser an SFTP constructor that takes server, port, user and password and sets a useSftp flag. It also needs SSH.NET branches in the list and create paths, where directory listing skips "." and "..".

At the call site I branch on fvm.IsSftp and pass fvm.InputSFTPUserName and fvm.InputSFTPUserPassword. Passive and FTPS don't apply to SFTP, so they're left out. The server name and port fields stay shared. I prefer a separate constructor over adding a mode argument to the existing one, because it keeps the FTP callers unchanged. The test should start a local SFTP server, fill in only the SFTP login, browse, pick a folder and Save. That proves the SFTP credentials, not the FTP ones, reach the server.